The using directives at the top of this file in the DevExpress.SyvoRia.Import.OpenXml namespace import namespaces that nothing in it refers to. These are DevExpress.Office.Import, DevExpress.Office.Import.Xml, DevExpress.Data.Helpers, DevExpress.SyvoRia.Export.Implementations and DevExpress.DataAccess.ExpressionEditor. The stale imports clutter the header and create false dependencies. The header should keep only the namespaces the file actually needs, with behaviour unchanged.

This file's using block has built up namespaces that, as far as I can tell, no type in the file resolves through. Two sibling import files in the same namespace carry the same five imports, so this is one step of a wider cleanup that has to be applied to each of them. DevExpress.DataAccess.ExpressionEditor stands out because it ties an OpenXml importer to a data-access editor area for no clear reason. DevExpress.SyvoRia.Export.Implementations looks equally out of place in an import file.

I am only deleting directives and not reordering or deduplicating the block. DevExpress.Office.Utils appears twice, but I'll leave that for now to keep the change narrow. The risk is that a type or extension method still comes from one of these namespaces. If it does, dropping the directive either breaks compilation or silently switches overload resolution to an extension method from another namespace. That needs checking against the whole project. Beyond that, a clean build is the test, along with the existing OpenXml import tests passing unchanged.